Three chat screens each carry their own copy of the code that uploads a chat image or video and turns the server reply into the stored path. The copies have already drifted in small ways. Sending media should behave the same everywhere and be fixed in one place.

Today each chat view model does the same thing. For message type "1" it calls UploadFile with "ChatImg_" and strips "~" from the result. For type "2" it gets a fresh path from CreateDirectoryHelper.CreateNewVideoPath, compresses the video through IMobileFeature.CompressVideo and uploads the output with "ChatVideo_". It then drops the first and last characters of the reply. Two of the copies call CreateNewVideoPath even for images. All three copies test the raw reply for emptiness, not the trimmed value. I want a single method on the file service interface and its implementation that takes the local path and the message type and returns the finished relative path, or null or empty on failure.

I put it in the file service rather than in a shared view-model helper, because every caller already holds fileServices. I'll document the contract on the interface. Each caller then keeps its own URL prefix and its sended/return handling, and checks emptiness on the returned value. The video branch still calls Substring(1, length - 2) whenever the reply is non-empty, so a one-character reply would throw. I leave that as it is. Tests should pin down that "~" is removed for images, that a failed compression gives null, and that a quoted video reply comes back with its outer characters trimmed.